The AOT registration method fails when it runs. Constructing an MBTiles tile source over an empty in-memory SQLite database throws, because that database has no metadata table. The registration should complete without error and still keep the BruTile and SQLite types referenced for AOT.

In AOTRegistrations the method builds a MbTilesTileSource on a fresh ":memory:" SQLiteConnectionString. It then calls GetTileAsync on a TileInfo for index (0,0,0) without awaiting it. The point is only to make the AOT compiler keep these types and methods. But the empty in-memory database has no metadata table. The constructor reads metadata, so it throws a SQLiteException, and the whole registration method aborts before it reaches the lines after it, such as the List<int> reference.

I'll wrap the constructor and the GetTileAsync call in a try with an empty catch for SQLiteException. The static references remain in the compiled code, which is all AOT needs. I'm not creating the metadata table in the in-memory database, because that adds real setup for code that exists only to be referenced. I'm also not using a catch-all, which could hide unrelated failures.

I'll add a comment explaining why the empty catch is there. A test should confirm the method returns without throwing.